In IPCHelper, the names around named-pipe connection setup are unclear. The constant for the CUI pipe address has a generic name that says only that it is a named pipe. Every channel in this class is a named pipe, and it sits next to QueryStateChannelName, which is named for its purpose. The generic channel-creation helper calls its cached-factory parameter "argument", which hides what it holds. I want both renamed to say what they are, with no change in behaviour, so readers can tell the channels apart.

Today IPCHelper holds two pipe addresses as constants. One is NamedPipeChannelName, which points at the CuiKoalaPipe endpoint. The other is QueryStateChannelName, which points at the ServiceStateKoalaPipe endpoint. Both are net.pipe URIs, so "NamedPipe" tells the reader nothing and says nothing about which pipe it is. GetCuiConnection passes it, together with _runFactory, to CreateChannel<T>. That helper takes a ref ChannelFactory<T> called "argument". If the factory is not null it reuses it. Otherwise it builds a NetNamedPipeBinding, sets the configured timeouts, stores a new ChannelFactory through the ref and returns a fresh channel. The XML doc for the parameter also says "argument". Calling it that hides the fact that it is the cached factory the Close methods later rely on.

The fix is purely a rename. I'll call the constant CuiChannelName so it matches the method that uses it and sits next to QueryStateChannelName. I'll call the parameter factory, and update its param doc tag so it keeps matching. Other names were possible, but these follow the existing pattern of naming the channel after its purpose. The string values stay exactly the same, and so do the binding setup and the caching logic.

Both names are private, a private constant and a private method's parameter, so nothing outside the file depends on them. I still need to search the class for any other use of NamedPipeChannelName. GetCuiConnection is the one I know of. Since behaviour does not change, no new test is needed. The existing build and any IPC tests should pass unchanged, and the CUI connection should still target the same pipe address.